Each time the menu scene loads again, for example after returning from a race, it adds another copy of the minute-by-minute song changer, so music switching can run twice. The save file's objects avoid the same duplication only through a one-off check in the menu. The music changer and the save file should each exist exactly once for the whole session, however often the menu reloads.

Today MenuScene.Services builds the SongChanger and the SaveX object. The SaveX object carries SaveAndCloseFileSystemOnDestroy and BatchSaver. These are services that persist across scenes. BatchSaver has no guard of its own, so the menu scans EngineHost.Objects for an existing SaveAndCloseFileSystemOnDestroy before adding the SaveX object. SongChanger gets no such check, so a second menu load probably leaves two changers running. I could add the same scan for SongChanger, but that spreads ad hoc guards through the menu. The splash is the first scene and probably loads only once, so building both there in SplashScene means a single copy without any checks.

MenuScene then drops the SongChanger line, the guarded SaveX block, and its System.Linq and SYMETRO.SaveX usings. Its services comment should stop listing music and the save file. SplashScene needs the SYMETRO.SaveX using. I still need to confirm that SongChanger does not depend on anything that only exists in the menu scene. A test should load the splash, then the menu twice, and assert that exactly one SongChanger, one BatchSaver and one SaveAndCloseFileSystemOnDestroy exist.